The test host's Click on a UI object ignores what sits on top of it. When the tutorial walkthrough puts up its full-screen mask, a test can still "click Pause" and open the menu beneath it, which a real player can't do. That hides real flows and lets tests pass when they shouldn't. Clicking a UI element covered by such an overlay should fail loudly and name the overlay that takes the click.

Right now Click sets the hovered object and calls the Button, Toggle or Dropdown handler directly. It never asks whether the engine's UI raycast would reach that object at all. In the tutorial, the walkthrough draws an Image stretched over the whole screen as a mask. In the real game that mask swallows clicks on Pause and the other buttons. In tests they go through, and that let a Save run while the walkthrough was open, which leaves the walkthrough without the selection it keeps open. A full raycast emulation would mean computing screen rects and sort orders, so I'll match the shape of the tutorial mask instead. I climb to the topmost ancestor that still has a RectTransform, which acts as the canvas, and walk its transforms in hierarchy order. I'm looking for an Image that comes later than the target, is enabled, is not the target's own descendant, is anchored from zero to one, and whose parent is an ancestor of the target. That is an image stretched over something that contains the button.

World objects have no RectTransform, so the check skips them. Dropdown option selection goes through a different path and is unchanged. The menu test should pin this down: after the tutorial's OK, clicking Pause throws an ArgumentException, while the walkthrough's own Next and Done buttons still click. Those buttons are probably drawn later than or inside the mask, but I need to check. I also need to confirm that no existing test clicks through a stretched background by mistake.